Assigning white fills to the drawn area shapes casts Brushes.White to SolidColorBrush, although Fill already accepts any Brush. The cast adds noise and can hide mistakes. The code should drop such redundant casts, keeping behavior unchanged, as part of a wider cleanup of needless conversions.

In two spots, the final shape built from Points and the AreaPath rebuilt from CurArea.Data, the code sets Fill to (SolidColorBrush)System.Windows.Media.Brushes.White. Brushes.White is already a Brush, and Fill takes a Brush. The cast does nothing useful and only makes the line look as if a specific brush type were needed. I remove the cast and assign Brushes.White directly. Stroke in the same blocks already does this with Brushes.Black, so both assignments will read the same way.

The frozen instance assigned stays the same, so rendering cannot change. The same cleanup is going on in the converters, where unneeded byte and double casts are being dropped. Those converters rely on their operands already being of the needed numeric types, which I still need to confirm. Here a build is enough to confirm the change. A check worth keeping is that a finished area still draws with a black stroke of thickness 2 and a white fill.